Part of a cleanup pass. The dialog service spells out System.Windows.Application in full each time it sets a dialog's Owner to the main window, and that makes the code noisier than it needs to be. The references should be simplified with no change in behaviour: the modal dialogs must still be owned by, and centred over, the main window.

Three methods in DialogService open a modal dialog and set its Owner to System.Windows.Application.Current.MainWindow: the new-project dialog, the alias manager and the delete confirmation. Each one treats only an explicit true from ShowDialog as acceptance. The full namespace adds nothing if Application already resolves to the WPF type. The same pass tidies other noise nearby, such as a fully qualified ILogger, a no-op Select, and a duplicated NormalizeProcessId call. I'll keep the short form consistent across all three methods.

The one real risk is ambiguity. The long form may have been written deliberately, for example because the project also pulls in Windows Forms, or because another Application type is in scope. I still need to check the file's usings and any global usings. If the short name is ambiguous, a using alias for System.Windows.Application is the fallback. Otherwise plain Application is enough. There is no new behaviour to test. The build must compile without ambiguity errors, and a quick manual check should confirm each dialog still opens centred over the main window and returns the same results.